Saving a recording fails when one of its waveforms holds fewer samples than the exported frames need. Such a channel should be written with zeros filling the rest. Cancelling a save should also stop it outright, without still writing the metadata file afterwards.

When the writer fills `signalBytes`, it always copies `numberOfSamples * 2` bytes from `readIndex` for each channel, whatever `points` actually holds. If a waveform ends before the last exported frame, `Buffer.BlockCopy` reads past the end of the source array and throws, so the whole save fails. I will cap the copy length at the samples remaining after `startFrame * sampleRate`, which is the smaller of that and `numberOfSamples`, still times two for bytes. The buffer is probably freshly allocated, so the uncopied tail stays zero. Rejecting short waveforms or padding them in memory would be heavier. A waveform that ends before `startFrame` still gives a negative length, so that case needs a separate look.

Separately, the public method calls `Write` and then goes straight on to build and save the metadata, even when `cancelToken` has been triggered. I will check `IsCancellationRequested` right after `Write` and return. Tests should cover a short waveform that saves with zeros at the end of its channel, and a cancelled save that writes no metadata.